The main window's edit menus do not follow the cell being edited. The overwrite toggle, cut/copy/paste and combo-box item editing should enable or disable to match the active field. Overwrite should also be available for calculated-override (上書計算) fields, not only for overwrite-input (上書入力) ones.

Today IsOverWriteState pulls the active MDI child's field attribute inside a try/catch and only answers whether it equals 上書入力. Its fallback is 上書計算, so a null active child or a missing column reads as "not overwrite". The menu refresh in MenuEnableSet needs to recognise both override kinds, and it has nothing it can call for that. I'll move the attribute lookup into a private GetActiveAttribute that returns the raw FieldAttribute. IsOverWriteState then becomes a comparison against 上書入力, so its result stays the same.

The lookup's fallback changes from 上書計算 to 未指定. Otherwise a failed lookup would look like a calculated-override field and switch overwrite on now that the caller also accepts 上書計算. A test should check three things: no active child gives 未指定 and the overwrite menu stays off, a 上書計算 cell turns it on, and IsOverWriteState is still true only for 上書入力.